Several scenario tests for the chapter-4 rigs check things that prove little. The deep-space dish test asserts how many satellites are spawned rather than which one shatters. The elliptical-orbit test checks the satellite sphere's name, accepts any dust capture, and compares the egg's final position to the satellite's local position, which does not follow from the roll physics. The tests should pin the actual behaviour: which satellite breaks, that the egg starts on the satellite, how far it rolls after release, and which dust particle it picks up. A stray doc comment above the clam test should also go.

Right now the dish test takes the rig and the pinned prop, then asserts that `rig.Satellites.Count` is 4 before it waits for the first shatter. The count is a setup fact. The comment that follows claims something stronger: Spawn3 stands 80 degrees up and the upright dish shatters it. So the check belongs after `ShatteredCount == 1`, and it should look at `rig.Satellites[3].IsShattered`. Indexing element 3 still fails loudly if fewer than four satellites exist, so dropping the count check loses nothing.

In the orbit test, asserting that `satelliteSphere.name` is "Satellite" only guards against a rename. What the sweep depends on is that the egg position I compute, core plus 80 mm on +X, really sits on the satellite. I'll replace the name check with a distance check under 1 mm against `rig.satelliteSphere.position`, using world positions on both sides. The final assertion is the weakest spot. It compares `satelliteSphere.localPosition` with `rig.Egg.Position`, which mixes frames. It also says nothing about the deceleration model.

After launch the hand lifts away. From there the roll should decay at a constant 43.39 mm/s², so the extra distance is v²/2a. I'll read `Roll.SpeedMmS` and `Roll.TotalTravelMm` right after the hand lifts and before `Until(IsOver)`. Then I'll assert that the final travel equals the earlier travel plus speed²/(2·43.39), to one decimal place. One edge case: if the rig advances a frame between the palm call and my reads, the snapshot is still consistent, because I read speed and travel together. The `>= 1` dust-capture check only passes early by luck. I'll replace it with a specific particle, `Dust.Particles[7]`, which the comment places at (56.6, -35.4), and check that it is captured at the end.

The doc comment "A fixed prop, so the test's poses hold" sits above the clam test, where it doesn't describe anything, so I'll delete it. No other code needs to change. The properties I'm relying on, `IsShattered`, `TotalTravelMm` and `Particles`, probably already exist on the rigs, but I should confirm that before running the tests.